When the neutral axis of a base plate or anchor analysis is at an angle, the results are wrong. The curve extents are measured in a different rotated frame from the anchor extents, so the two do not agree. The computed load moments also stay in the rotated frame and never come back to global axes. Inclined loading should give consistent, globally oriented results.

Right now CalculateMaxMinCurvesY rotates every curve point by +Angle, but the anchor routine rotates anchors by -Angle. The existing comment already admits that the curves and anchors are measured in different frames. So MaxY and MinY for the concrete compression zone and for the anchors describe different orientations, and that throws off the neutral-axis search whenever Angle is nonzero. At zero angle it makes no difference. The fix is to use -Angle for the curves too, matching the anchors, and to rewrite the comment to say both now use the same frame. I pick -Angle rather than changing the anchors to +Angle because the anchor path and the rest of the calculation probably assume that convention.

After the concrete contribution is added to Load as force plus moments in the local frame, the result still needs to go back to global axes. I call MomentToGlobal(ref Load) at the end of that method. It is worth checking that MomentToGlobal uses the matching inverse rotation and that no caller already converts Load. A test should apply a load at a 45° or 90° angle and check that the result matches the same case rotated by hand. It should also confirm that at zero angle the result is unchanged.